The doc comment on the Sunshine virtual display driver class explains the broker's named-pipe protocol with a long aside that the interface "is not documented anywhere we have" and "the plainest reading and is unconfirmed". It should state the protocol plainly as assumed, in the same short style the SudoVda notes now use.

The summary describes the broker service, virtualdisplay_broker.exe. It says the broker serves the local named pipe virtualdisplay_broker, that each connection carries one request and one answer, each a single JSON line, and then gives the ping, add, remove and failure shapes. Before getting there it explains at length where the description comes from and how sure we are. That uncertainty is real and should stay. The way it is said is wordy, though, and it no longer matches the SudoVda summary. That summary's closing note is being reworded to open with "Assumed:" and then list what it takes on trust.

I'll replace the hedging preamble with "Assumed:" and leave the protocol description word for word. The request and response shapes, including the device string form, stay as they are. Only the line wrapping shifts. This touches comments only, so no behaviour changes and there is nothing for a test to pin down. The one thing to check is that the doc comment still reads cleanly after the rewrap.